The post-operation callback that refreshes folder lists after a merge or a move-out has a garbled, misleading name, `SaveFolderMoveupdateList`. It reads like a save step and has broken casing. It should get a clear name that says it updates the folder lists after a move, so the folder-operation code is easier to read and maintain.

In MainWindow, both the merge flow and the flow that moves chosen people's photos to a new folder pass a completion callback to RunFolderOperationAsync. The callback is SaveFolderMoveupdateList(dest), and in the move case it also takes isBackup. The name is run together and suggests saving, when the callback's job is probably to refresh the folder lists once the store operation finishes. I am renaming it to UpdateFolderListsAfterMove and keeping the same arguments. A wrapper or alias would leave two names for one behaviour, which is worse.

The method is probably defined in another partial of MainWindow, so I need to rename it there and search for any other callers that still use the old name. The compiler will flag any I miss. Behaviour stays the same. A test, or a manual check, should confirm that after a merge and after a move-out the destination folder shows up in the lists, and that backup folders still land in the right list when isBackup is set.